The merge code in Codice.Client.BaseCommands.Merge stops compiling because the destination item id of a file conflict is no longer returned as a long. Two callers still expect a long: removing processed file conflicts for a mount, and building the set of file-conflict ids. The merge code needs to build again, with the same behaviour as before.

Two places in the merge code pass FileConflict.GetDstItemId() straight into things that take a long. One is FileConflicts.RemoveFileConflict, called for each processed conflict per mount. The other is the HashSet<long> that collects conflict ids. The return type of GetDstItemId is probably changing in other files to something that no longer converts to long on its own. It might be an unsigned or wider type, or a wrapper with an explicit conversion. So both calls fail to compile. I could widen RemoveFileConflict and the HashSet to the new type, but that spreads into every caller. An explicit cast to long at these two sites keeps the existing long-based APIs unchanged.

The edge case is values that do not fit in a long. I still need to check what the new type is, and whether ids can exceed the long range or whether the cast wraps silently. A test should check that a processed conflict is still removed by its id, and that the set of ids matches the conflicts.